In the page report export setup, the code that zeroes the printer's page margins is cluttered. Each of the four margin assignments casts the printer to PrintDocument, and the comment explaining the zero margins sits next to the LocateData hookup instead of the margin code. The margins should still be zeroed the same way, but the code should read clearly.

Right now, after building the PageReport from the file and attaching LocateData to LocateDataSource, the code sets Bottom, Left, Right and Top margins to 0. Each assignment goes through an explicit cast, ((PrintDocument)(pageReport.Document.Printer)). The cast is probably redundant, because Printer is likely already a PrintDocument or a subclass that exposes DefaultPageSettings. I still need to confirm that type before dropping the cast. I'll access DefaultPageSettings.Margins directly and move the "Zeroing the margins lets the report use the whole sheet" comment down so it sits above those assignments. Only the LocateData comment stays with the hookup.

I could hoist the Margins object into a local. I'll keep the four direct assignments instead, so the code matches the paper-size lines that follow. Behaviour shouldn't change. The margins are still 0 and the RawKind 0 custom paper setup is untouched. It should still compile, and an export should still produce full-sheet output with no margins.